Three methods in ImageFilters have names that do not match what they do. DetectEdges actually runs an erode pass, Sharpen runs a dilate pass, and Scale only scales alpha. Callers such as the shadow code in LightingEffects read misleadingly as a result. The methods should be renamed to describe their real behaviour, and every caller updated.

DetectEdges and Sharpen each build a nine-entry kernel and pass it to ApplyKernel. The one called DetectEdges passes FilterMode.Erode with 0U and a divisor of 1f. The one called Sharpen passes FilterMode.Dilate with 1U and a computed divisor. So the names describe edge detection and sharpening, but the bodies perform morphological erode and dilate. Scale builds a new PixelBuffer with the same padded size and origin. From its use in the shadow path it probably scales only alpha, not the image's dimensions, though I should check the loop body to confirm that. Anyone reading ApplyShadow sees "sharpen ten times, then scale" and misreads what happens.

The fix is a pure rename to Erode, Dilate and ScaleAlpha, keeping the signatures, including the `amount` default of 0.15f. I am not adding aliases, because wrong names kept as aliases would keep misleading readers. In LightingEffects I update the calls in ApplyShadow and in the dilate loop, and I still need to search the project for other callers. Behaviour should not change. A useful test compares shadow output before and after on a fixed glyph and expects pixel-identical buffers.